Photo tick marks are oriented using only the absolute value of the strip heading. Strips flown at opposite headings, such as -30 and 30 degrees, therefore draw their ticks at the same angle, which is wrong for one of the two. The ticks should follow each strip's actual signed heading.

Right now the tick objects in photoTickGos have their rotation reset to Quaternion.identity. Then they are rotated about y by Mathf.Abs(currentStrip.direction.y). The sign is thrown away, so a strip at -30 degrees gets the same yaw as one at 30. On the map that is a mirror image, not a reversal, so the tick does not line up with its strip. The fix is to rotate by currentStrip.direction.y directly.

The identity reset before Rotate stays. Without it the headings accumulate over repeated calls. The same Abs pattern appears wherever strip yaw is applied: the single-shot status markers, the strip line objects, and the trackup tick direction. All of these should use the signed heading, or markers and lines will disagree with the ticks. A test should set a strip at -30 and one at 30 and check that the tick y-rotations differ and match each signed heading. It should also check that calling the update twice does not compound the rotation.